The "Tired of ads?" banner in the menu only works if the player enters the menu having watched exactly one fewer video than the threshold. If they reach the menu earlier, finishing videos later never brings it up. The banner should appear whenever a finished video reaches the count, as long as ads are still on and the threshold hasn't been passed.

Right now IsInitBanner is true only when GetCountLookedAds equals _countLookAdsToShowBanner minus one and ads are not disabled. So the banner's assets and buttons are set up only in a scene entered exactly one video before the threshold. In any earlier scene, Awake returns early, even though the ADS_VIDEO_FINISH listener is already registered. Later videos then never produce a banner in that scene. I'm changing the condition to "count is below the threshold". That keeps the scene ready for as many videos as it takes.

The listener still stays registered before the early return. Scenes where init was skipped are exactly those with ads off or the count at or past the threshold, and ShowBanner probably hides itself there. I still need to confirm that ShowBanner checks this before it touches the unset service or buttons. The test should enter the menu two videos short of the threshold. It should assert no modal after the first video and "Tired of ads?" after the second.